The disk encryption wizard crashes when the selected volume has no drive letter, such as a hidden or unmounted partition. It fails both when the wizard checks whether live encryption is allowed and when it checks the USB key drive after the USB password page. Volumes without a letter should be handled gracefully so users can still move through the wizard.

Right now, after the live-encrypt checks, the wizard always builds a System.IO.DriveInfo from diskEncryptionStatusControl1.SelectedVolume.DriveLetter. It uses that to disable cmdLinkLiveEncrypt for removable drives. DriveInfo throws on a null or empty name, so a volume without a letter breaks this step. The same thing happens on the forward move from wizardPageUSBPassword. There the code calls DriveLetter.Substring(0, 1) twice, once for the debug log and once to compare against usbDriveLetter, and that throws on null or empty strings.

I'll guard both places with string.IsNullOrEmpty. For the removable check, I skip the DriveInfo lookup when there is no letter. Without a letter we can't ask the OS about the drive type, so cmdLinkLiveEncrypt stays in whatever state the earlier checks left it. In the USB page handler, I read the letter into a local once and log the full value instead of a substring, so the log call can't throw. The comparison only runs when the letter is non-empty. Skipping it seems right, because a volume with no letter can't be the same drive as the USB key letter. A test should select a volume with an empty DriveLetter and run both paths without an exception. It should also confirm that a lettered removable volume still disables live encrypt, and that picking the target volume itself as the USB key still brings up the message box.